Several display and call-state problems show up when decoding phone data. The characters 126 and 127 should appear as '>' and '<', but they reach the LCD unconverted. Clearing a call duration blanks the wrong LCD row. The duration log prints hex-packed digits run together instead of two readable fields separated by a colon. After an audio session stops, the stored temporary RTP port and IP stay set. The screen, the logs and later call setup should all reflect the real state.

In the character-writing path, cmd1 is written into lcd_buff at lcd_y_pos + 2 and also put into pair straight away. The 126/127 mapping to 62/60 for cmd1 only runs later, in the else branch next to the cmd2 mapping. By then cmd1 is already on screen, so the LCD and pair show the raw value. The fix is to do the cmd1 mapping right after the non-ASCII guard and before the write, and to drop the late copy so it isn't applied twice. The cmd2 mapping stays where it is.

The duration clear has a row offset bug. Every write to lcd_buff uses row + 2, but the loop that blanks columns 11 through 15 indexes lcd_buff[row, i], so it wipes a row two lines above the duration. I'll add the same + 2 there. For in_dur, cmd1 and cmd2 are currently packed as tens-and-units nibbles and logged with X2. That only prints right for values under 100 and hides the meaning. I'll store the raw bytes in call_dur and log them with D2 and a colon between them. Anything else that reads call_dur expecting the packed form still needs a check. Also, D2 does not cap the width, so a value of 100 or more would print three digits.

When the channel-0 stop path calls Stop_RTP_Audio_Session, rtp_temp_port and rtp_temp_ip keep their old values. A later session could then reuse a stale endpoint, so I'll reset them to 0 and "".

Tests should cover four things. A 127 or 126 in cmd1 should show '<' or '>' in both the buffer and pair. Clearing a duration should blank columns 11 to 15 of row + 2 only. A duration of 5 and 7 should log "05:07". After the stop, the port should be 0 and the IP empty.